Enumerating the same update table twice numbers RowIdx from where the previous pass stopped. For example, three rows get 0, 1, 2 and then 3, 4, 5 on the next pass. The procedure uses RowIdx to match results back to entities, so a repeated pass, such as a retry, sends wrong indexes. Every pass should number rows from 0.

The ContractNoticeDeliveredEnvelope table's enumerator writes this.counter++ into column 7, RowIdx. The counter is an instance field initialised to 0 and never reset, and the doc comment says so. The first foreach numbers rows 0, 1, 2. A second enumeration of the same instance starts where the first one ended. Anything that walks the table more than once gets shifted indexes, and the procedure can then no longer match rows to entities.

I could make the counter a local inside the iterator. That is the cleaner fix, but it changes the field's role. The same pattern appears in many sibling update tables, so I'm keeping the field and setting this.counter = 0 just before the foreach, which is the same minimal change in each table. Because this is an iterator, the reset only runs when enumeration actually begins, which is what I want. Two enumerations running on one instance at the same time would still share the field; I'm leaving that aside. I also update the doc comment and the inline "first pass" comment.

A test should enumerate one instance twice and check that both passes give RowIdx 0..n-1.